The document and shared-definition reader and writer hard-code format versions 3 and 4 as bare numbers in several places. DataDocument already names these versions. If they drift apart, new files could be written or read under the wrong version without any warning. The service should use the named versions everywhere, so that a version bump happens in one place and files keep the same version numbers as today.

Today the definition writer picks 4 when `UsesConditionalLookup(document.TemplateScript)` is true and 3 otherwise. The reader's switch has `case 3` and `case 4` branches, and 3 is the first version that can refer to a shared definition file. The document writer picks 4 or 2. These literals repeat what `DataDocument.CurrentFormatVersion` and `DataDocument.FirstSharingFormatVersion` stand for. I plan to replace each 4 with `CurrentFormatVersion` and each 3 with `FirstSharingFormatVersion`. I'm not adding a local constant in this file, because that would create a second source of truth. I'm leaving the 2 in the document writer alone, since I don't know of a named version for it and inventing one is out of scope.

Before relying on the names, I need to confirm they are compile-time constants, because they are used as switch case labels. I also need to confirm they equal 4 and 3. Otherwise written files change version, or the reader sends version 3 and 4 files down the wrong branch. If the two values were ever equal, the switch would have duplicate labels. Tests should pin three things. A definition is written as version 4 when the template has a non-null "when" and as 3 otherwise. A document is written as 4 or 2 under the same rule. Reading version 3 and version 4 files, both definition and document, behaves exactly as before.